Nothing checks end to end that running a scenario waits for its task's work to finish. A run should return only after every repeat of its task has reported and its output has been stored. If it stopped waiting early, a caller would see a partial result with no sign that anything was missing. The check has to use the same test worker as the existing worker tests, because two roles polling one queue would take each other's messages.

WorkerTests currently prepares the role host from ServiceConfiguration.cscfg in its constructor and starts its own WorkerRole on a background thread inside the one test. A management-side test that calls Program.RunScenario needs a worker that reads the North Europe service queue. Starting a second role there would let it compete for that queue. So I am moving the worker start into the shared Stage, which empties the queue and starts the role only on the first call and then leaves it running for the rest of the process. Stage also takes over preparing the role host, using ServiceConfiguration.Tests.cscfg. WorkerTests then calls Stage.Worker and stops emptying the service queue itself.

The new test calls Stage.Worker and resets ManagementContext.HostedServicesLastRefresh, because details cached by another test in the last thirty seconds would not include the new service. Inside Stage.Poller it runs RunScenario with a Small Production deployment and arguments 1, 3, 2, probably meaning a three-million-digit task repeated twice. Each repeat takes longer than the run's two seconds between looks at the reports, so a run that returns early leaves fewer reports behind. The run must finish within three minutes, which I check with Task.WhenAny so a hang fails the test instead of blocking it.

Afterwards the test should pin exactly two reports, all with the same TaskId, an OutputSize of 3000000, and the context's storage account and output container. It should also check that blobs named taskId_0 and taskId_1 exist. Those assertions fix both how many repeats ran and where their output went.